The test database helper has two methods, `Ejecutar` and `Valor`, that each repeat the same connection, command and parameter-binding code. Only the final execute call differs between them. Remove that duplication so a later change to how test SQL runs is made in one place, while both methods behave exactly as before.

Right now `Ejecutar` and `Valor` each open a `SqlConnection` from `Cadena` and wrap a `SqlCommand` in `using` blocks. Each binds the `valores` array as `@p0`, `@p1` and so on through `AddWithValue`, then opens the connection. The only difference is the last step: one returns `ExecuteNonQuery()` and the other returns `ExecuteScalar()`. Any fix to parameter handling would have to be made twice. I'll pull the shared body into a private `Correr` that takes a `Func<SqlCommand, object>` for the final step. `Valor` passes `ExecuteScalar`. `Ejecutar` passes `ExecuteNonQuery` and unboxes the result back to `int`.

The other obvious option is to turn one method into the general one and have the second call it. That doesn't work here, because the two need different execute calls on the same command. A delegate keeps the difference where it belongs. The `(int)` cast is fine since `ExecuteNonQuery` always returns a boxed int. The file needs `using System;` for `Func`, which I still need to check. Tests should confirm the affected-row count from `Ejecutar` and a scalar read from `Valor`, both with parameters.